The diplomacy panel in the play screen can declare war and offer peace or an alliance, but it gives a player no way to write another regime a message. Players need to pass word to the regime they are dealing with, and it should be there for that regime when it next logs in. From the panel, a player should be able to pick a regime and open the existing message-writing dialog addressed to it. Without a chosen regime, the panel should say so, as the other actions do.

Right now DipWindowClass has the regime list, three action buttons stacked at x 630 (war, peace, alliance) and a close button. Clicked handles the list by storing the chosen index in Regime, and the action buttons first check Regime = -1 and set Msg to "Pick a regime." The game already has a dialog for composing a message to a regime: Form2 with type 7, which I understand stores the text on the target regime for its next login. So nothing new is needed in the message path. The panel just needs a way to reach it.

I'll add a MessageId field and a "Message" button at 820, 30, the same width of 170 as the others, so it sits in a column beside the existing stack. In Clicked, a new branch for MessageId reuses the same "Pick a regime." guard. Otherwise it creates a Form2 on game.FormRef and calls Initialize(game.Data, 7, Regime). I'm putting this branch before the war, peace and alliance branch. That keeps it out of their RegimeOffer and DipBlock logic, since sending a message isn't a diplomatic offer. Whether DipBlock regimes should be messageable probably still needs a look. I'm leaving them reachable. The class summary should mention the new action.

The test should pick the first other regime and click Message. It should check that the opened Form2 has type 7 and nr 1, type some text and press the dialog's button. The confirming message box can be closed with a timer. Then it should assert that RegimeObj(1).MessCounter went up by one, that the new MessString holds the text, and that the main form is still enabled afterwards.